While the client is connected, another program can switch off the Windows system proxy, and traffic then stops going through the client without anyone noticing. The connection should guard the setting: if the proxy is turned off during a session, it gets turned back on, pointing at the local mixed port.

The connection test confirms that after connecting, the HKCU Internet Settings key holds ProxyEnable as 1 and the server as 127.0.0.1 on the mixed port. Nothing shows the setting being restored once some other program clears it mid-session. I want a guard in WindowsIntegration, EnsureProxy(port), that the connected state can call from time to time. It should re-enable the proxy when it is off, and otherwise leave the setting as it is. It needs the mixed port so the server value it rewrites matches Settings.MixedPort. How often it runs, and whether it runs only while the core is connected, still needs a look in the controller.

The test sets up the interference directly. It writes ProxyEnable = 0 as a DWord to the same key and calls EnsureProxy with the controller's MixedPort. It then asserts that the value reads 1 again. The traffic accounting and VerifyProxyAsync checks run afterwards, once the proxy setting has been restored.